Two lookups go wrong after ordinary use. When the first data source is left out, the first record read reports the wrong source id; it should name the second source. After merge-field validation, looking up a field name the primary source lacks no longer returns null; it should again.

In the loop that picks the first included source, OpenSource runs before CurrentIndex is set to i. Opening the source probably reads or records CurrentIndex, so the first record is tagged with a stale index. With the inclusion flags set to false and true, DataSourceId should be 1. Setting CurrentIndex before calling OpenSource fixes this without touching how sources are opened. My test excludes the first source, runs ExecuteReader, reads once, and expects DataSourceId to be 1.

Validation turns on ThrowNotFoundExceptions on the merge data format so it can report missing fields. Nothing turns it off again except DisableClearCriteriaStatus, which only runs when someone edits the match definitions. So after validating, a lookup of an unknown name probably throws instead of giving null. I reset the flag to false once the checking block ends. That assumes false is the normal state, which the indexer's usual null result suggests. Because the flag no longer stays on after validation, I also reword the DisableClearCriteriaStatus summary so it no longer speaks of strict lookups that a validation switched on. My test runs a failing validation, then expects the primary source's OutputFieldsList["Nowhere"] to be null.